Parameters across the tooltip and text box code have awkward numeric suffixes such as `text1`, `image1`, `textBox1` and `showArrow1`. They make signatures and IntelliSense hints read poorly. Parameter names should be the plain, natural words, with behaviour left exactly as it is.

In `TextBox`, `SetText(string text1)` stores the string in `textContent`, builds a `GUIContent` to measure height at a width of 350, and centres `drawRect` on the screen. `SetImage(Texture image1)` clears the text, stores the texture and sizes the rect from the image's width and height before calling `AdjustRectAndSize`. The "1" suffix probably exists to avoid clashing with fields. Here there is no clash: the fields are `textContent` and `imageContent`, and they are already reached through `this.`. So I can rename to `text` and `image` without touching anything else in those methods.

Callers such as `ToolTip.StartTextBox` pass arguments by position, so they need no change. I should still search for any named-argument calls that use the old names. In `ToolTipContent` and `ToolTip.Init` the new names do shadow fields, so those assignments must use `this.`. Otherwise they would silently assign a parameter to itself. Since behaviour stays identical, the existing tooltip display and image sizing are what a test should confirm.